The Android dialog service has small code-quality problems that make it harder to read. It declares button click handler variables that start as null and are assigned only once, through a null-coalescing assignment inside the SetButton call. It also ends `dialog.Show()` with a stray double semicolon in two places. I want the dialog code tidied so it reads plainly. Behaviour must stay the same: same buttons, same actions, same cancel handling.

Inside the RunOnUiThread callback, the popup code declares `firstButtonHandler` and `secondButtonHandler` as null `EventHandler<DialogClickEventArgs>` locals. It then passes `firstButtonHandler ??= (s, a) => ...` to `SetButton`. The locals are fresh on every call and null each time, so the `??=` always assigns and passes the lambda. They are never read again. The indirection does nothing except suggest some caching or reuse that isn't there. Two other methods call `dialog.Show(); ;` with an empty statement after it. That is harmless but sloppy.

My plan is to delete both locals and pass the lambdas straight to `SetButton`. The positive button still calls `firstButtonAction()`. The negative button is still added only when `secondButtonText` is non-empty and `secondButtonAction` is non-null, and it still calls `secondButtonAction()`. Cancelability, title and message stay as they are. I considered keeping named handlers so they could be unsubscribed later, but nothing here detaches them and the dialog owns them, so inline lambdas are the honest form. I also drop the extra semicolons after `dialog.Show()`.

This goes with similar cleanup elsewhere, such as renaming the intent variable `i` and removing a redundant cast. This file needs no other changes. A test or quick manual check should confirm three things. A one-button dialog appears when the second text or action is missing. Both buttons appear and fire their own actions when both are given. `isCancelable` still controls whether the back button and touches outside the dialog dismiss it.